The resource currency enum is referred to by many inconsistent names across the codebase, such as HardCash/SoftCash, Cash/Gold, Money/Coin, Klotz/Muenze and GELD. We want one consistent naming for the two currencies, euros and Prilaza coins, so building purchase checks and tracking read clearly and stay correct.

In the building purchase flow, two places compare a cost's ResourceType. The first branches when the player lacks resources for the Gebaeude and the cost is not the premium currency, HardCash, and then opens the gold-to-cash conversion path. The second picks the tracking event after a purchase. Any cost type other than SoftCash is reported as ResourcesHardCashUsed. The enum is being unified to Euro and PrilazaCoins, so these references have to move with it. Otherwise the file no longer compiles against the renamed type.

I map HardCash to PrilazaCoins and SoftCash to Euro, which matches the other call sites. There, the conversion popup prices NeededCash in Euro and PriceGold in PrilazaCoins. The logic stays the same: conversion still applies only to non-coin costs, and the event split is unchanged. The tracking event names keep their HardCash/SoftCash wording. I probably should check that analytics dashboards don't expect new names. A test should confirm that a Euro shortfall triggers conversion, a PrilazaCoins shortfall does not, and each purchase picks the correct event.